The document-type enumeration has several names for the same kind of document. An issued transport document can be written as "DDT", "DdtVenditaAlCliente" or "BollaCliente". "No type" can be written two ways. Supplier quotation requests, customer orders and work orders also each have two spellings. Sales, purchasing and import code pick among these at random, so the same type is hard to search for and easy to compare wrongly. I want one agreed name per document type, used everywhere, with the stored numeric values and current behaviour left exactly as they are.

In this sales form, the destination document type drives a lot of behaviour, and every one of those checks is written against `TipologiaDocumento.DDT`. When the destination is a DDT, `ClasseNumerazione`, `ClasseNumerazioneDefault` and `ProprietaDestinazione` are pointed at the sales bollettari and issued-DDT property views. The DAFORNITORE and ASISTEMA prepaid types are hidden, both at initialisation and when the selection changes. The printing paths choose `FincatoDDTEmessoEntity` over `FincatoFatturaEmessaEntity`. The criterion browser filters on destination type through the `BANDDTEmesso.CONDITION` parameter. The invoicing-typology browser also accepts Bolletta alongside DDT.

The trouble is not in any single branch. The issued-DDT concept is spelled differently depending on where you look. This file says `DDT`. A sibling sales form says `DdtVenditaAlCliente`, and another says `BollaCliente`. Meanwhile the surrounding code already talks about "DDTEmesso" in its entity names, its `BAN` condition class and its forced WHERE pattern. The same thing happens with `NonIndicato`/`Nessuno`, `RICHIESTA_OFFERTA`/`RichiestaDiOffertaFornitore`, `OrdineCliente`/`OrdineDaCliente` and `OrdineDiLavorazione`/`OrdineLavorazione`.

I'm going to use the name that matches the rest of the vocabulary, `DDTEmesso`, and replace each alias reference with it. I'm not keeping the aliases as obsolete synonyms. Leaving them in place means the next person still has to guess which spelling to use. A single name also makes a search for the type reliable. In this file the work is mechanical: every comparison, every switch label and every filter value that uses `DDT` moves to `DDTEmesso`. That includes the `case` in the invoicing-typology switch, where both the label and the filter value change together.

The edge case I care most about is the numeric value. These filters pass the enum as a `DataType.Int` compared against `TipoDocumentoDestinazione` in `STDCriteriTrasformazioneTeste` and against `TipologiaDocumentoFatturazione` in `STDTipologieFatturazione`. The persisted rows hold integers. The old aliases probably share the integer of the surviving name, but I need to confirm that in the enum itself. If any alias carried a different value, this would quietly change which criteria and typologies match, and that would be a data question, not a rename. The switch statements need a similar check: if both an alias and its target used to appear as labels in one switch, collapsing them must not leave a duplicate case.

Beyond this file, the other sales forms, the purchasing reorder wizard and the importer need the same treatment for their aliases, and the enum members themselves have to go. After that, a full build will catch any leftover reference. I still need to look for places that resolve enum names as strings, such as configuration, reflection or serialized values. Those will not fail the build and would break silently.

For tests, I want to pin down that a destination of `DDTEmesso` still does all of the following:
- selects the `CodBollettariVendita` numbering views;
- hides DAFORNITORE and ASISTEMA from the prepaid types, and offers them again for other destinations;
- builds the print form as `FincatoDDTEmessoEntity`;
- produces criterion and typology filters whose integer values are identical to what the old names produced.

A small check that each remaining enum member keeps its previous integer would guard against the one mistake the compiler cannot see.